The city forging test breaks whenever the blue weapon scroll can forge more than the sword. Currently it insists the forged item has id 1. It should accept any weapon the scroll yields, the sword or the staff, so the forge flow stays covered as the item catalogue grows.

In the city test, the player taps the first item in forgingTabLeft and forges it. The test then checks that the cost in metal and blue gems was paid and that no blue weapon scrolls remain. It takes the single item in p.items and asserts its info.id is 1, i.e. the sword. That pins the test to one specific outcome. Now that a staff is probably among what the blue weapon scroll can produce, which item comes out is not fixed. Asserting on a specific id, or adding a second allowed id, would keep the test fragile. Checking that info.kind is ItemKind.Weapon captures what the scroll actually promises.

The resource deltas and the single-item check stay as they are. The local is still named sword, so the comment should say "a weapon (the sword or the staff)".

A related spot in the heroes test picks the first weapon. It now needs to match the selected hero's kind as well, since a weapon for another hero may come first.